RequestServerMessageModel still reads the player's login from the old Ggs credentials on PlayerDataModel and imports a utils namespace it no longer uses. Requests to the platform server should carry the player and server ids from the Pelsalia credentials, so that the server recognises who is asking.

Right now BuildPlayerCredential creates a PlayerCredential and fills PlayerId and ServerId from PlayerDataModel.GgsPlayerCredentials. Other parts of the game are probably moving their credential lookups to the Pelsalia credentials, and this model should do the same so every outgoing request names the same player. PlayerCredential itself keeps the same two fields, PlayerId and ServerId, so only the property read on PlayerDataModel changes. I'm keeping the method's shape and not caching the credential, because reading it on each build means a later login is picked up. The import of Com.Elroria.Puzzlerbase.Core.Utils seems to be unused here, so I'm dropping it, just as PushGameStateFailHandlerCommand drops an import it no longer needs.

I still need to check that PelsaliaPlayerCredentials exists on PlayerDataModel with matching field types, and that no other code still reads GgsPlayerCredentials. A test should set known ids on the Pelsalia credentials and check that BuildPlayerCredential returns exactly those ids.